In the plugin's logger setup, the Sentry configuration lambda and the helper that adds host terminal and restaurant tags both call the Sentry options object `item`. That name says nothing about what the object is. Anyone reading the setup has to look up the parameter type to see that they are looking at Sentry settings. I want the parameter named for what it is, consistently in both places, so the configuration reads plainly. Behaviour must not change at all: the same DSN, levels, release, breadcrumb limit and tags must reach Sentry.

Right now the logger configuration passes a lambda to `WriteTo.Sentry`. Inside it, `item` sets `Dsn` from the `SENTRY_DSN` environment variable, along with `SendDefaultPii`, enhanced `StackTraceMode`, `MaxBreadcrumbs` of 300, environment "dev", release "0.1.82.7", a breadcrumb threshold of Information and an event threshold of Warning. It then adds four default tags and hands `item` to `AddIikoTags`. That helper takes a `SentrySerilogOptions` parameter, also called `item`, and adds `TerminalId`, `TerminalName`, `RestaurantName` and `DepartmentCode` using `PluginContext.Operations`.

This is purely a readability problem. `item` is a generic name that suggests an element of a collection, not a configuration object. Every assignment reads as "item.Something", which hides the fact that these are Sentry options. I'll rename the parameter to `options` in both the lambda and `AddIikoTags`. That matches the type name `SentrySerilogOptions` and is the name most configuration callbacks use.

I could have renamed only the lambda, or picked something longer like `sentryOptions`. Renaming just one place would leave the helper and its caller out of step, which is half the reason to do this at all. A longer name adds noise across roughly a dozen assignment lines when the enclosing `WriteTo.Sentry` call already gives the context. `options` is short and clear, and it doesn't clash with anything in either scope. The lambda parameter and the method parameter live in separate scopes anyway, so using the same name in both is fine.

Nothing else needs to change. `AddIikoTags` is private and static, and the parameter name isn't part of its signature for callers. This lambda is probably its only call site, but I'll search the file to confirm before treating it that way. The explanatory comment about Warning-and-above events and breadcrumbs doesn't mention the parameter, so it stays as it is. So do the doc comment on `AddIikoTags`, the `Enrich` calls before the sink and the `IikoSink` after it. Edge cases are the same as before. The environment variable still falls back to an empty string. `AddIikoTags` still depends on the host having loaded the plugin, as its summary says.

There's no behaviour to test here beyond the build succeeding. If a test exists or gets added around logger setup, it should pin down that the configured options still carry the same release, environment, level thresholds and the full set of default tags. That would catch any assignment accidentally dropped during the rename.